The test command runner cannot drive the game the way a player does. "click" only sends an OnClick message, so widgets that react to press and release never see a real tap. A quick-bar slot cannot be held down. A second "hold" cannot drag an existing touch, and "release" ignores NGUI. Scripted play tests for digging, placing, selecting and turning the camera need this.

Right now "click" calls a local Send helper that does SendMessage "OnClick" with DontRequireReceiver. That skips the press and release NGUI sends around a tap. "hold" takes two numbers and always sets a touch with TouchPhase.Began, then Stationary, so there is no way to hold an NGUI object or move a finger that is already down. "release" only ends the simulated touch. The input handler tells a tap from a hold by time, and a drag by distance moved since the touch began. A fresh Began resets touchStart, so a second hold can never turn into a drag.

I'll have "click" go through UICamera.Click, so the object gets press, release and click in NGUI order. With that the Send helper has no callers and can go. A one-word "hold" presses the named object through UICamera.Press at Vector2.zero. A second coordinate "hold" while Input.touchCount > 0 sets TouchPhase.Moved instead of Began, so the handler sees a drag. "release" calls UICamera.Release as well as ending the touch. The tests that need pinning are selecting a slot with hold plus release, and holding on the view until the block is dug.